When two candidate DVI/HDMI/external-DisplayPort paths report the same TargetID, building the TargetID-sorted index list throws an exception, and the display switching aborts. A repeated TargetID should be tolerated, kept once with its last path, so switching still works.

The loop walks the display paths and, for every path whose technology is HDMI or lower, or DISPLAYPORT_EXTERNAL, records its index in a SortedList<uint, int> keyed by TargetID. It uses indexes.Add, which throws when the same TargetID shows up a second time. The list is ordered by TargetID so that slot 0 and slot 1 follow TargetID order. A duplicate should not stop the whole operation, so I am switching to the indexer, indexes[info.TargetID] = i. With the indexer, the later path for a TargetID replaces the earlier one. I am also rewriting the comment that says a duplicate makes Add throw.

I am not catching the exception or checking ContainsKey first. A try/catch would lose every later entry. ContainsKey would keep the first path, whereas the indexer keeps the last, and that is the rule the sibling AMD, Intel and CCD controllers are adopting, so behaviour stays consistent. One edge case remains: with duplicates, fewer slots may be filled, so any later code that expects two entries still needs a look. A test should feed two eligible paths sharing a TargetID and check that there is no exception, the entry holds the last index, and the order of distinct TargetIDs is unchanged.